In several places, including the assembly view create/update code, the statements inside a `try` block sit at the same indentation as the `try` keyword itself. Nested `if`/`else` chains are hard to read this way. In the view-cleanup loop it is easy to misjudge which `else` belongs to which condition. I want these blocks indented consistently, with each `try` body one level deeper than its braces, so reviewers can follow the nesting at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

This file has two loops over `assViews`, each wrapped per item in `try { ... } catch { }`. The first loop decides whether an assembly view should be deleted. It checks `view != null` and then whether `AssemblyViewConfigItem.GetViewType(view)` is not `RevitAssemblyViewType.Invalid`. If a valid type has view parameters, the view is deleted and removed from the list when `IsCreateViewOrCreateFreeView(workshopViewType)` is false. If it has no parameters, or if the view type is invalid, the view is deleted only when `AssemblyViewInfo.GetPersisted(view)` returns data. The second loop applies configuration to the views that remain. It uses `setViewByConfigFunction` when that is supplied and falls back to `SetViewByConfig` otherwise.

The logic is fine, but the layout is misleading. The body of each `try` starts at the indentation of the `try` line, so the closing braces pile up unevenly. The `//does not have viewinfo` comment and its `else` then appear to sit at a different depth from the condition they actually pair with. A reader could easily attach that `else` to `viewParemters != null` instead of to the `GetViewType` check. The other places with the same pattern have the same problem: the opening-profile offset loop, the lambda inside `curves.Any` in the measurement strategy, and the regenerate/progress blocks in the dynamic update code.

I am choosing a pure re-indent over restructuring. The duplicated "has persisted info, delete it" branch invites extraction into a helper, and the empty `catch { }` invites a closer look. Both would be behaviour changes mixed into a formatting pass, though, and that would make review harder. Keeping this to whitespace means the change can be checked by comparing the code with whitespace ignored, where nothing should differ.

The care points are all about brace matching. In the first loop, the `else` that follows the `//does not have viewinfo` comment must stay paired with the `GetViewType(...) != Invalid` check, not with the `viewParemters != null` check. The inner `else` must stay paired with `viewParemters != null`. The first loop deletes and calls `RemoveAt(index)` inside the same iteration. That must stay exactly as it is, since reordering anything around it would change which items are visited. In the `curves.Any` lambda, the explanatory comments about the 0.01 parallel tolerance and the 0.0001 equality check move with their code and are not reworded. I also need to keep the `finally` blocks in the dynamic update code untouched.

Nothing else needs to change beyond the files with the same mis-indented `try` bodies. I will probably sweep the project for other `try` blocks with this pattern so the style ends up uniform. No signatures, names or call sites are affected.

There is no new behaviour to test. The safeguard is that a whitespace-insensitive comparison shows no differences and the project still builds. If tests already exist around assembly view regeneration, they are worth running to pin down the outcomes. A view with a valid type whose parameters say it should not be created must be deleted. A view with an invalid type but persisted `AssemblyViewInfo` must also be deleted. A view with no parameters and no persisted info must survive. Configured views must still be passed to `setViewByConfigFunction` when it is supplied, and to `SetViewByConfig` when it is not.